When the view that created a shared backdrop layer closes, its restore step removes the layer from the tree, even though another open view is still using that layer. The other view's backdrop vanishes. The layer should stay in place for any view that still shows it.

Today the restore code treats ownership as fixed. A view that found an existing layer is marked BackdropShared and never removes it. The creator removes BackdropRoot from BackdropParent.Children whenever its BackdropParent and BackdropRoot are set. If the creator closes first while a sharer is still open, the sharer loses its backdrop. Keeping a reference count would mean new bookkeeping. Instead I hand ownership over: on restore, a non-shared state with a BackdropRoot looks through OpenViews() in States for another state with the same BackdropRoot. If one exists, I clear that state's BackdropShared and skip the removal, so the heir removes the layer when it closes. With no heir, the existing removal applies unchanged.

Edge cases: OpenViews() may still list the closing view, so I exclude it, and views without a state are skipped. I should also update the comment where BackdropShared is set. A test should close the creator first and confirm the layer survives, then close the heir and confirm the layer is gone.